The yearly supply-item audit routines size their progress bars and loops from the view's row count, but read each row by position from the tabCdx table. If the view is filtered or sorted differently from the table, rows are skipped, misread, or out of range. The loops should cover exactly the table's rows.

Right now Cargar_Movimientos, and the sibling loaders that fill yearly rows, check davCdx.Count to decide whether to run. They set intMax from it for the progress bar and loop intI from 0 to davCdx.Count - 1. Inside the loops, at least some of them take each row with dasCdx.Tables("tabCdx").Rows(intI), which indexes the table and not the view. Existing comments even warn that the view has to match the table row for row. That holds only until someone filters or re-sorts davCdx. After that the count and the indexing disagree. The loop then either misses items or asks for a row past the end, which probably ends up swallowed by the Try.

Rebuilding the loops to walk the view's rows would also work. But the rows are read from tabCdx, so I'd rather count from the same source I index. That means datCdx.Rows.Count in the early exit, in intMax and in the loop bound. I'll apply this to every loader in this form and in frmAud_ConsultarAnualIns, and drop the comments about matching order. For tests, apply a filter to davCdx and confirm every table row is processed and the progress bar gets one PerformStep per row. The empty-table case should still return before any connection is opened.